The blackboard canvas script declares a throwaway `Scene activeScene` local in two places, just to read the active scene's name once. This adds noise and repeats a local name across methods. The scene-name checks should read directly, with behaviour staying exactly the same.

Today, in the setup that fills in the language strings and in the later update path, `_CanvasBlackboard_S_WebGL` stores `SceneManager.GetActiveScene()` in a local `activeScene`. It then only compares `activeScene.name` against "4_Scene01_WebGL". On every other scene, the setup calls `Btn_blackboard("实验目的")` and the update path sets `isFirstUpdate`. The local is never used again, so it is just clutter. I am doing the same cleanup in `_HuoChai_S`. There, one branch keeps a descriptively named string because it compares the name twice.

Here each check reads the name once, so I inline `SceneManager.GetActiveScene().name` into the condition rather than keep a renamed local. `GetActiveScene` is still called exactly once per check, and the comparison and branches stay the same. Nothing else should change. A quick check should confirm two things. On "4_Scene01_WebGL" the purpose tab is not opened and `isFirstUpdate` is not set. On any other scene both still happen.